The 3D scrolling text misbehaves in three ways. All flash toggles in ShowFlashingTimed fire at the same instant, so the text doesn't flash across its lifetime, and with an even count it ends up visible again. Hide leaves old timers pending, so a caption shown after a Hide can be hidden or toggled early by the earlier caption's leftover calls. The first bounce reversal can come early or late, because its seed time and the check use different clocks. Flashes should be spread evenly, a hidden caption's timers should not touch a later one, and bouncing should keep one consistent time base.

Today ShowFlashingTimed computes fractionalSeconds as lifetime divided by totalFlashes but schedules every SwitchVisibility with that same delay. With two flashes over 3 s, both fire at 1.5 s and cancel each other out. Scaling the delay by i + 1 puts the toggles at 1.5 s and 3 s, so the last one coincides with Hide, which forces visibility off anyway. Hide currently only turns visibility off and resets state. A pending Hide from a caption scrolling for 1 s will still fire on a new caption shown after a manual Hide at 0.5 s. Calling CancelInvoke at the top of Hide clears those calls. I prefer that to tracking each call, and Hide already means "stop everything". ShowBouncingStatic seeds m_LastBounce with Time.time, while the bounce check (in the sibling ScrollingText, probably here too) compares against Time.realtimeSinceStartup. I'll seed with real time to match.

The 2D ScrollingText has the same three faults and needs the same fixes. A shared test should pin two things down. First, with the default two flashes over 3 s, the caption is shown at 1 s and hidden at 2 s. Second, after a Hide at 0.5 s, a new caption is still shown at 1.2 s and gone by 1.6 s.